The level summary screen shows the wrong number of stars after a replay or a second win in the same session. A star that was hidden for a weaker result stays hidden even when the next result earns it. Separately, the "close" button on the more-games panel does nothing, and the leaderboards button does nothing. All three should work as players expect.

The star loop in the summary code only ever disables. It starts at the current `Timer` score and turns off every star from that index to the end of `summaryStars`, but it never turns any star back on. The summary UI is probably reused rather than rebuilt, so once a low score hides stars, a later higher score can't restore them. I could enable them first in a separate pass, but it is simpler and clearer to walk the whole array from zero and set each star's `enabled` to whether its index is below the score. That covers a score of zero (all off) and a score at or above the array length (all on) without extra bounds checks.

`CloseMoreGames` and `OpenLeaderboards` have empty bodies. The first should deactivate `panelMoreGames`. The second should call `Social.ShowLeaderboardUI()`, which is the platform-neutral entry point. A test should check the star states after a high score follows a low one, and check that the close button hides the panel.